Across the SelvoLio view models, the files have collected using directives for namespaces they no longer reference. That adds compiler and IDE noise and hides real dependencies. This file and its siblings should keep only the imports they actually use, and behaviour should not change.

This view model imports Brimera.Objects.Products, SelvoLio.ViewModels.Private, SelvoLio.ViewModels.Private.DataEntry.BusinessDataEntry, SelvoLio.Views.MementoDialogues, SelvoLio.Views.Private and SelvoLio.Views.Private.DataEntry.BusinessDataeEntry. Probably none of their types are referenced anymore, most likely left behind by earlier refactors. I plan to drop those six. I keep Brimera.Objects, the BusinessServices namespace, TechnicalServices, the language resources, SelvoLio.TechnicalServices, SelvoLio.Views and the CommunityToolkit imports, because the remaining code probably relies on them. I remove imports by hand rather than running a blanket "remove unnecessary usings". Platform-conditional code matters here: a sibling file's WinRT import only compiles on Windows and needs an #if WINDOWS guard, not deletion.

The same cleanup applies to the other view models. Before finishing, I still need to check extension-method namespaces and any types resolved through these namespaces in other target frameworks. The real test is a clean build for every target platform. Behaviour should stay identical.